The shared in-memory lexicon dataset is still reached through the holder named ElveVia. That name is unclear and does not say what the object is, which makes the data access harder to follow. Every use should refer to a clearly named local-data holder instead, with behaviour unchanged.

In this file, the alternate-ending hook code builds a candidate form by swapping an ending for its alternate. It then checks that form with Judge.wordGet against ElveVia.hootData, whatever hayfield is passed in. The comment above the first check names the same holder. The lexicon dataset itself is not the problem. The trouble is the name of the static class that holds it, which says nothing about what it does. The holder is being renamed to LocalData across the project, so every reference here has to move with it or the build breaks.

I am only changing the qualifier. Both checks keep passing the dataset directly and keep ignoring hayfield, so behaviour stays the same. That includes the existing quirk where a repeated call appends a second "(/alt)". The comment wording also changes, so the note about ignoring hayfield stays accurate. Probably other files still use the old name and need a search. A test should confirm the alternate forms and the Special strings come out the same as before.